The sales and marketing tests only fire picture click handlers by name, straight on the form. That means they never check what a user actually gets when clicking the mouse on a picture. If some other control sits on top of a menu picture, or the picture is hidden behind another panel, a real click goes somewhere else and the tests still pass. I want a test that clicks the source listing picture in the sources menu the way a user would, and confirms that the source listing screen opens as the visible active child window of the module.

Today the tests drive the window through Click(frm, sHandler), which probably looks up the handler method such as pbSource_Click and calls it directly. Sometimes this is done through frm.BeginInvoke. That proves the handler works, but not that the picture can be reached. The picture might sit under another picture box or panel at the same spot, or stay hidden while a sibling menu is shown. In either case a user's click lands elsewhere, yet calling the handler by name still opens the screen.

I want a helper that acts like the mouse. It finds the named control and takes its centre. It converts that point to the form's client coordinates. Then it walks down with GetChildAtPoint, skipping invisible controls and offsetting the point into each child's coordinates, until no deeper child is found. Finally it calls the protected Control.OnClick on whichever control is on top, through reflection with the existing Flags, and pumps messages with Application.DoEvents so the new MDI child can load. Raising OnClick on the hit control, and not on the control I named, is what makes the check meaningful. If the top control is the wrong one, nothing opens and the test fails.

The test opens the module, clicks pbSourceListing, and asserts that ActiveMdiChild exists, is a frmSAMSouLis, and is Visible. A similar ClickAsUser probably suits the management screen tests as well, where menus are opened step by step (pbSetup and then the sub-button). One edge case is a control with zero size or one placed off the form. Its centre would hit the form itself, and the click would then rightly do nothing.